An IN filter whose value list is empty, or contains only nulls, is currently dropped from the generated WHERE clause. The query then returns every row instead of none. For example, "status IN ()" ends up applied as no filter at all. An empty IN should match nothing. An empty NOT IN should still be ignored, which is the correct result since it excludes nothing. A null value list should keep its current handling.

Today ConvertCriteria for CriteriaIn returns an empty ConversionSqlResult in two cases: when Values is null, and when no non-null value remains after filtering out nulls. The logical-clause conversion skips any operand whose WhereClause is null or whitespace, so AND(a, emptyIn) collapses to "(a)". That is correct for NOT IN, because excluding nothing matches everything. For IN it is wrong, because an IN over no values should match nothing. The only place the two meanings differ is the branch where the filtered list is empty. So I branch there on criteriaIn.IsIn. For IN I return a constant false predicate, "(1 = 0)", with an empty parameter list. For NOT IN I keep the empty result. The Values == null case stays as it is, and so does the rest of the value handling. I update the comment there and the example in the logical-operand comment so that both refer to NOT IN.

I use a literal false predicate rather than rendering "IN ()", which is not valid SQL. Throwing is also not an option, since callers rely on empty lists working. A false predicate also composes correctly inside OR, where it simply drops out, and under NOT, where it becomes true.

Tests should cover these cases:
- An empty IN list, and an all-null IN list, each produce "(1 = 0)".
- AND(a, emptyIn) keeps the false clause.
- An empty NOT IN list is still dropped.
- A null Values list still yields an empty result.